In the OPC browsing form, the local computer appears as the only machine but can never be expanded, even when the browse starts at the computer level and the user needs to go down to its servers. The computer node should be browsable whenever the configured root depth requires that element type.

Right now the machines list is a single-element read-only list holding Computer.Local. It is wrapped in a RestrictedConstantBrowsable whose second argument is hard-coded to false, so the computer node is never browsed further. The DA root nodes next to it are built the same way, as a RestrictedConstantBrowsable, and probably already decide browsability from the root depth. The computer node ignores that depth, so a browse that should start at the machine and continue down stops there.

I'll keep the single local machine and replace the constant false with NeedBrowseElementType(rootDepth, OpcElementType.Computer). That reuses the same depth-driven rule the form probably applies to the other levels, instead of adding a separate flag. I'll update the comment so it no longer says the node is never browsed. A test should check that at a root depth that includes the computer level, the local computer node can be expanded, and at a deeper root depth it stays non-browsable as before.